In the main menu script, the handlers for car selection, mode selection and starting a race all take a parameter with a vague name (en, en, k). Readers can't tell what value a UI button passes in. Give these parameters meaningful names while keeping behaviour identical.

Right now selectcar and selectmode both copy selectenvoirment and name their argument en, even though one stores a car index under "carselect" and the other a scenario under "scenario". The play method takes k and writes it to "lappref", so k is really a lap count. Each method stores its argument under a PlayerPrefs key, and that key already says what the value means. I'll rename the parameters to car, scenario and laps to match.

This is a rename of method parameters only. Method names, signatures, PlayerPrefs keys and the ad-switching logic in play stay as they are. Buttons that call these methods through UnityEvents bind by method name and type, so they probably keep working. I'm leaving selectenvoirment and its en alone; the name fits "envoirment" well enough. There is no behaviour to test beyond checking that each key still receives the value passed in.